The message dialogs on the sale summary screen still use the old DormeFen-branded message box, even where "Sale Date" is refused with XX_Report_Message. The same is true of report printing, item master lookups and the startup table-creation error. They should show the ThinkSoft message box instead, so the product shows one consistent brand. The wording and the flow after each message must stay the same.

Today, in eleven handlers of Frm_Sale_Summary, choosing "Sale Date" in Cbo_By_Cashier_Date_OR_Settled_Date creates a MsgBoxDormeFen with M_MsgBox_Title, XX_Report_Message, an empty button string and True. The code shows it modally, disposes it and then either exits the sub or skips the report in the Else branch. Other parts of Frm_Sale_Summary, Reports, Frm_Itmmast and the Main module build the same dialog for errors and for "record not found". The dialog is the problem, not the logic. So I will change only the type, to MsgBoxThinkSoft, at each call site and pass the same arguments. I will not add a wrapper or factory, because every call site already builds the dialog inline. The ShowDialog, Dispose and Exit Sub order stays as it is, which keeps the placement of the "Sale Date" refusal relative to the location picker.

MsgBoxThinkSoft probably has to accept the same constructor shapes. That includes the six-argument form with "YesNo" used in Main, and I still need to check it exists there. In one place in Reports a local variable is itself named MsgBoxDormeFen. VB allows this, and only its type changes. A build check should find no remaining MsgBoxDormeFen types. A manual check should confirm that "Sale Date" still shows XX_Report_Message and runs no report.